The hierarchical grid controller has single-use local variables: a serializer, and the updating features for the parent and child grid models. They add noise without carrying meaning. Tidy them up so the controller is easier to read. The rendered grid, its client event string and its updating features must stay exactly as they are.

Today the action that builds the grid creates a JavaScriptSerializer in a local, JSSerializer, uses it once to serialize indexToExpand, and passes the result into the "rendered" client event as gridRendered(...). The comment beside it documents the output: [0,2] gives "gridRendered([0,2]);" and a null list gives "null". Further down, the model-building method creates childGridUpdating and gridUpdating as named locals only to add each one to the Features of childGridModel and gridModel. None of these locals is read again, so the names tell the reader nothing.

I'll construct each object inline where it is used. That keeps the same calls in the same order: the child feature is added before Width is set and before the child is added to ColumnLayouts, and the parent feature is added last. Behaviour shouldn't change. The serializer is still new per call, and the null case still serializes the same way, so I'm keeping the comment. There's nothing else to update. A test could check that the rendered event string stays the same for [0,2] and for null, and that each model still has one GridUpdating feature.